The image editor's overlay class gets out of step when both Enabled and IsReadOnly are used. If read-only is turned off while the editor is still disabled, the e-overlay class is removed and the disabled editor looks and acts interactive. The same happens in reverse when Enabled turns true while IsReadOnly is still set. The overlay should stay whenever either state applies.

The property-change switch rebuilds mainCls in two places, and each one looks at only its own flag. The "Enabled" case chooses the overlay from Enabled alone. The "IsReadOnly" case chooses it from IsReadOnly alone. Whichever case runs last decides the class, and the other state is lost. The existing comments already admit this: a later IsReadOnly change in the same pass overwrites the class, and turning read-only off clears the overlay while the editor is disabled. The fix is to compute the same condition in both cases, so the overlay is present when the editor is disabled or read-only. Then the order in which the cases run no longer matters.

I could move this into a shared helper. But two inline expressions that mirror each other are a smaller change and easy to check. The opacity filter stays tied only to Enabled, since read-only should not dim the editor. The JS onPropertyChanged calls stay as they are. A test should disable the editor, set read-only, clear read-only, and assert that e-overlay is still there. It should also cover enabling while read-only, and both flags changing in one parameter pass.